The RAM persistence volatile-budget code is full of "Model B" in its method names, such as the per-transaction budget cache, the pre-frame budget assert and the auxiliary-payload estimate. Nothing in the current code or docs explains what "Model B" is, so anyone reading the write path runs into a label with no meaning. I'd like these internal members named after what they actually do, the RAM volatile budget and the auxiliary RAM estimate. Behaviour must not change. This is a naming and readability cleanup across the persistence service, the live-database façade and the write-mutation paths.

The persistence service exposes several internal members with "RamModelB" in their names. EstimateRamModelBAuxiliaryPayloadBytesUnderCurrentLock sums the MVCC retained payload estimate with the volatile staging buffers. BeginWriteTxnRamModelBCache and ClearWriteTxnRamModelBCache manage a per-transaction cached MVCC value, where -1 means "not computed". TryAssertRamModelBVolatileBudgetBeforeWalFrame has a span overload and an int overload, and it gates each WAL frame against the volatile budget. The names carry a label that the surrounding code does not define anywhere. The doc comments already describe these members in plain terms, such as "Auxiliary RAM" and the volatile budget assert before each WAL frame. Only the identifiers lag behind that wording.

The fix is a pure rename that keeps every signature, including the needsBudgetAssert default of true and both assert overloads. The aux estimate becomes EstimateRamAuxiliaryPayloadBytesUnderCurrentLock. The cache pair becomes BeginWriteTxnRamVolatileBudgetCache and ClearWriteTxnRamVolatileBudgetCache, because the cache only exists to serve the volatile budget assert. The assert becomes TryAssertRamVolatileBudgetBeforeWalFrame. I considered keeping the old names as thin forwarding aliases for a transition period. These are internal members, though, so every caller is inside the project and can be updated in one go. Aliases would just leave the confusing label in place.

The callers that have to move together are these. The live-database façade has one-line forwarders for all of these members, and its summary on the cache-begin method still says "Ram+ Model B cache", so I'll reword that to "the RAM volatile budget". The write-mutation service calls the assert at several sites with literal sizes of 8 for begin and commit, with item lengths, with staged PayloadBytes and with built payloads. It also calls Begin at transaction start on both the deferred and eager branches and for ingest sessions, and calls Clear on both release branches of transaction end. Inside the persistence service itself, the backlog drain checks begin, each insert and commit before enqueueing, and the pressure computation writes LastAuxiliaryPayloadBytes from the aux estimate. The small adapter whose TryAssertVolatileBudget forwards to the assert also needs the new name. After the rename I should search for any leftover "ModelB" string, for example in tests, other doc comments or reflection-based lookups.

One edge case is overload resolution. The span overload forwards to the int overload by payload.Length, and both are renamed together, so the call still binds to the int overload. Callers that pass a byte[] still pick the span overload through the implicit conversion. The error code "MDB_RAM_VOLATILE_BUDGET" is a user-visible string and stays exactly as it is. The _writeAdmission fields (MvccRetainedBytes, LastAuxiliaryPayloadBytes) and _amortizedMvccEstimateTxnCounter keep their names. Semantics don't change either: Clear still writes -1L, and Begin still returns early when needsBudgetAssert is false or RamPersistence is null.

Something worth noting but not changing here is the "Ram+ / ephemeral admission gate" summary on the assert forwarder in the façade. It doesn't mention Model B and stays as is.

As for testing, the existing tests that cover the volatile budget should pass unchanged once any references to the old names are updated. That includes over-budget frames returning an error before anything is enqueued, the aborted transaction on the write-mutation paths, and the committed-in-memory path returning an error without aborting. A compile across the whole solution is the main check that no caller was missed. If tests reach these members by name through InternalsVisibleTo, they need updating as well.